The event-raising helpers in the design view class pass `this` to their handlers through an explicit `(object)` cast. The cast adds nothing and makes the code harder to read. The invocations should read naturally and keep exactly the same behaviour, as part of a wider tidy-up.

Right now `OnZoomChanged`, `OnOffsetChanged` and `OnViewPositionChanged` each return early when their event field is null. Otherwise they invoke it as `ZoomChangedEvent((object)this, e)` and so on. The sender parameter of these delegates is probably typed `object`, so `this` converts implicitly and the cast is pure noise. Dropping it gives the same overload and the same argument at runtime. If a delegate's sender type were narrower than `object`, the cast would actually fail to compile, so the current code already implies `object`. I'll still confirm the delegate signatures before removing the cast.

I'm deliberately leaving the null check and the separate invoke alone. I could switch to `?.Invoke` or copy the field to a local first, but that changes the shape of the code beyond a cosmetic cleanup. It should be a separate decision. No behaviour changes, so a test only needs to check that each handler still gets the instance as sender and the same args object.